Aluminium profiles are priced per kilogram through a price group, but that path has no tests, and it is not confirmed to work end to end. When a warehouse request is saved, its profile lines in an aluminium price group should be gathered into one grouped-quantity record, and glass sharing that group should be left out. On an invoice, the price calculation window should show the group's catalogue weight, its per-kg list price and the customer's own discounts. On OK, it should spread the price for the weighed quantity over the lines by catalogue weight, with no rounding lost, and store the group.

I want to pin down the aluminium price-group behaviour at the form level. The existing form tests in this class only reach as far as lookups, such as the "Weight" formula name. Nothing checks the part that touches money: how grouped profile quantities are built from a warehouse request, and how frmCalcPrice turns a weighed group into line prices. I still need to read the grouping helper in DravovexCommon and the form's group handling. The test should describe what users expect, not what the code happens to do.

I share one fixture between both scenarios. It has a group component G1 on price list 3 at 5.00 a kg, with the DefaultAlumniniumPriceList setting pointing at list 3. Two profiles in an AL-PR category weigh 1.5 and 2.5 kg a piece through NET_WEIGHT. A glass item in a GL category belongs to the same PriceGroup entity group. The glass case matters most. Group membership alone must not pull a line into the aluminium group. The code probably decides this by product category, so I have to check which rule it really applies.

For the warehouse request, header 40 with lines P1 x3, P2 x4 and S1 x1 should give exactly one GroupedComponentQty row. That row should have GroupComponentID G1, SourceID 40 and SourceType WarehouseRequestHeader. Both profile lines should carry its ID, and the glass line should stay DBNull. I also check that no error is shown. Opening and disposing one throwaway Form first matters because Mono writes to the error stream for its first window, and that would spoil the ShownErrors check.

For the invoice, I set up frmCalcPrice the way the invoice callers do: customer 8, a DiscountPctField, and ShowAdjustWeight. The catalogue weight should be 3×1.5 + 4×2.5 = 14.5 kg at 5.00. The customer discount rows are the tricky edge. Customer 8 has 3 % and 0.20 for folder 20. Customer 9 has a catch-all 10 % and 1. Only customer 8's rows may apply. Typing a weighed quantity of 15 should make WeightedQtyPct about 3.45, which is the 0.5 kg over 14.5 kg.

On OK, my reading of the intended pricing is this. The per-kg discount comes off the price, giving 4.80. The percentage goes onto each line's DiscountPerCent instead of being folded into the unit price. So 15 kg × 4.80 = 72.00 is spread by catalogue weight, and the larger line is taken first. P2's share is 72 × 10 / 14.5, rounded to 49.66, which gives a unit price of 12.415 for 4 pieces. P1 gets the remaining 22.34, which is 7.44667 at five decimals for 3 pieces. Carrying the remainder forward keeps the invoice total at the weighed amount instead of losing cents to rounding on each line. The stored group row should then hold 15, 5, 3, 0.2, 900 and InvoiceMaster.

A few other things may need touching alongside the tests. The form probably needs to expose its group table, and probably its PriceGroupID and PriceListID, so a test can read and edit the group row. The grouping helper has to accept a dataset that has the header table first and the detail table second. If the discount lookup or the rounding order differs from what I describe above, I fix the code, not the expected numbers. The numbers are what a customer would check on a printed invoice.